The leaderboard screens build their rows with redundant conversions. Each row's values come from splitting a string, so the fields are already strings, yet the code calls ToString() on them again before comparing or parsing. The row prefab is also cast back to GameObject after instantiation even though it already comes back with that type. This noise makes the row-building code harder to read, and it triggers IDE and analyzer warnings. The code should read plainly, with the leaderboard and game-over leaderboard rows looking and behaving exactly as they do now.

Both leaderboard builders follow the same pattern. They instantiate a row prefab, parent it under instantiatePoint, and position and scale it. In Leaderboard, each entry of playerInfos, except the last, is split on the '|' character. Then one of the switch cases calls GameOverLeaderboardPlayerInfo.Initialized with the 1-based rank, the name and other fields, and a flag that is true when the first field equals PlayerInformation.GetPlayerNetworkID(). Split returns a string array, so every playerInfo[n] is already a string. The ToString() calls on them only return the same instance. That is also why int.Parse(playerInfo[5]) in the same calls already works without one, and the inconsistency is part of what makes the code look suspicious to a reader.

The `as GameObject` after Instantiate is the other redundancy. The generic Instantiate overload returns the type of its argument. Since I intend the assignment to a GameObject local to compile without the cast, leaderboardPlayerInfo_Prefab and gameOverLeaderboardPlayerInfo_Prefab need to be declared as GameObject. I still need to check those declarations. If either one is typed more loosely, dropping the cast turns a silent null-on-mismatch into a compile error, which I would rather find out now. Because the behaviour must stay the same, I'll apply the same cleanup in GameOverLeaderboardMenu, where the row loop has the identical Instantiate-and-cast form.

I'm deliberately keeping this to the redundant conversions. The code invites a bigger refactor: both switch cases in each branch pass identical arguments, and the highlighted and non-highlighted branches differ only in the final boolean. Collapsing them would be tempting. But that changes control flow, and leaderboardNum may gain cases that diverge later. A pure readability pass should not alter structure. The parenting and positioning lines also stay as they are.

On edge cases, the only theoretical difference involves null elements. ToString() on null would throw a NullReferenceException, while a string comparison against null just yields false. Split never produces null elements, though, so no reachable behaviour changes. Empty fields between separators are still empty strings. int.Parse on them still throws FormatException exactly as before, and the number of fields per row is unchanged. The string equality against GetPlayerNetworkID() is ordinal equality in both forms, so the highlight decision is unaffected.

Testing should pin down that nothing observable moves. Given a sample response with several '|'-separated rows, one of which carries the local network ID, each instantiated row should receive the same rank, name, score fields and highlight flag as before. The row matching the local ID should be the only one highlighted, and the rows should keep their localPosition offsets and scale. In GameOverLeaderboardMenu, the instantiated rows should come out non-null, with the same parent and layout as before.